The update check at boot gets some version pairs wrong. With the app at 1.0, a title-data Android version of "0.11", which is older, can still bring up the new-version popup. Versions that have a two-digit part need to compare part by part, so only a truly newer version asks for an update. Separately, an online iPhone with no account never finishes loading at boot. It should reach flashlight select like other platforms.

In DataController the version check turns the build and title-data strings into single integers, buildNumber and versionNumber, and fires OnVersionCheckFailed when the first is smaller. That probably throws away the dots, so "0.11" becomes a larger number than "1.0" and counts as newer. I'll compare the dotted strings part by part instead, treating a missing part as 0 so that "1" equals "1.0". This fixes the ordering without touching how title data is read. Parts are still parsed with int.Parse, so a version with a non-numeric part would throw, the same as today.

The iPhone hang looks like a login branch that only runs under some condition. When that branch is skipped, nothing sets dataLoaded, so boot waits forever. An else that marks the data as loaded fixes it. While I'm there, the save path writes GAME_STATE_DATA_FILE_ALT but reads back GAME_STATE_DATA_FILE, so it should read the key it just wrote. For tests, the Android test boots twice, first with "0.11" and then with "1.1", and resets EngineLoop and GDE data between boots. It asserts the popup appears only for "1.1" and still checks its update button. A new test sets an online IPhonePlayer, boots returning, and expects StateDefinition.FLASHLIGHT_SELECT.